On devices whose system locale uses a comma as the decimal separator (for example German or French), hero config values such as attackpef and defendpef are misread or throw when the XML is loaded. Parsing of these fractional values should give the same result whatever the player's locale.

In HeroConfigVO the loader reads attackpef and defendpef with float.Parse and no format provider, then divides by 100. That call uses the current culture, so on a comma-decimal locale a value written with a dot in the XML either throws a FormatException or is read as a much larger number, depending on the culture's group separator. The config files are authored with dots, so the parse should not depend on the player's machine. I am passing CultureInfo.InvariantCulture and adding a using for System.Globalization. I prefer this to setting the thread culture globally at startup, because that would also change how text is formatted for display. The int.Parse calls here can stay as they are, since plain integers without separators parse the same in the common cultures.

The same pattern appears in NpcConfigVO, CostConfigVO, UserGuideVO and the skill mono classes, and all of them get the same fix. Other float.Parse calls in the project probably still need a look. A test should set the current culture to something like de-DE, load a hero node with attackpef="12.5", and check that attack_pef comes out as 0.125.